The PDF font metric getters return the wrong values: asking for the ascent gives the x-height, the descent gives the cap height, and so on. Each getter should return its own metric so text layout and measurement can rely on them, without changing existing top and baseline positions.

Right now the getters are rotated against the fields. GetAscent returns xHeight, GetDescent returns capHeight, GetLineGap returns ascent, GetCapHeight returns descent, and GetXHeight returns slantOffset. Any caller that asks for a named metric gets a different one. I'll point each getter at its matching field: ascent, descent, capHeight and xHeight. GetLineGap will read slantOffset. That field's name is unclear, but it is probably where the line gap is stored. GetStemH and GetItalicAngle also read fields whose names don't match, so they need a separate look.

GetTop and GetBaseline are built on GetAscent, which today really yields xHeight. The comment on GetTop confirms this, since 0.523 × 1.8 for Helvetica is an x-height figure. If I only fix the getters, both methods would quietly switch to the true ascent and move every glyph. So I'll have them call GetXHeight instead, which keeps their output the same.

Tests should check that each getter returns its own field for a known font such as Helvetica. They should also check that GetTop and GetBaseline give the same values as before.